In the PDF export, the local variable that holds the company logo is named `gif`, even though the image it loads is `logo.jpg`. The misleading name confuses anyone reading the export code. Rename it so the name matches what the variable holds. The PDF output must not change.

The export section builds an iTextSharp Image from "logo.jpg", which it reads from the application's base directory. It scales the image to fit inside a 200 by 60 point box, places it at an absolute position of 50, 25, and adds it to the document. The variable is called `gif`. That name suggests the wrong file format and hides what the image is for. The comment just above the code already calls it "the logo", so `logo` is the obvious name. It matches the comment and stays correct if the file format changes later.

This is a pure rename inside one local scope, so every use has to change together: the ScaleToFit call, the SetAbsolutePosition call and the document.Add call. The file path, scaling, position and the exception when the file is missing all stay as they are. I should check that no other local named `logo` already exists in the same method, because that would be a compile error. No test needs new behaviour pinned down. A successful build and an unchanged exported PDF are enough.